The helpers' interop surface carries call-throughs that the mod probably no longer needs: MinHeap's Add, RandomHelper's RandomList and Range, and SerializationTool's GetSerializationPath. Their only test checks that stubs receive arguments, not how the heap behaves. Drop them and test the heap's real counting and removal.

MinHeap<T>.Add packs its argument for il2cpp_runtime_invoke. A value type is passed as a pointer to the local, a string goes through ManagedStringToIl2Cpp, and anything else goes through Il2CppObjectBaseToPtr. The pointer is then sent to the native Add. The combined helpers test stubs Add to record the value and stubs Remove to hand it back, so it only checks argument marshalling. RandomList, Range and GetSerializationPath are tested the same way. I plan to delete those four members. Before I do, I still need to search for remaining callers, because anything that uses them will stop compiling.

The test becomes a behaviour test of the heap. It stubs the constructor to give a fresh arr and set lastItemIndex to -1. Count becomes lastItemIndex + 1. Remove takes arr[0], moves the last item up and decrements the index. With no Add, the test writes 3 and 8 into arr itself and sets lastItemIndex to 1. It should pin down a Count of 0 when new, then 2, then Remove giving 3 and then 8, and a Count of 0 at the end. The test file no longer uses FenbeNex.Helpers, so that using goes. The GameManager test should create its pool in a stubbed RandomHelper constructor, not lazily inside AddItems.